The data access layer fails whenever the application is set to use the ODBC provider. The ODBC form of each generated query (get by ID, get by foreign key and its count, LIKE searches, insert, delete and update, for State, PredefinedType, CCScenarioItem, Employer and other tables) writes its parameter markers as "@?". ODBC drivers expect a bare "?", so these statements do not run as intended. The ODBC branch should produce valid statements that bind the same values as the SQL Server and OleDb branches, so ODBC-backed setups can read and write data.

Each DAO builds its command text with a switch on dbProviderType. The SQL Server and OleDb cases use named markers such as @ID or @TimeZone_ID. The dbOdbc case is meant to use positional markers, but every marker there is written "@?". In the State DAO this covers Get_State_ByID, the TimeZone_ID lookup and its COUNT(*), Insert_State with thirteen values, Delete_State, and Update_State with thirteen SET values plus the ID in the WHERE clause. The other DAOs follow the same pattern.

The cause is plain. The ODBC provider in .NET has no named parameters in command text. It recognises only the question mark as a marker and binds values by their position in the parameters collection. "@?" reaches the driver as an at-sign next to a marker, which most drivers probably reject as bad syntax or read as an unknown variable. The fix is to write each marker as a bare "?" and keep everything else in each string as it is: the bracketed names, the WHERE wrappers, the LIKE forms, and the tab before WHERE in the UPDATE statements.

The code suggests two other ways, and I reject both. One is to send the named OleDb strings to ODBC as well. That fails for the same reason, since ODBC does not resolve "@Name". The other is to strip "@?" at run time in some shared place before execution. That would hide the defect and could touch real text that happens to contain the same characters. The command strings are hand-written literals per DAO, so fixing the literals keeps each statement readable where it is defined.

Because binding is positional, correctness now depends on the order in which parameters are added. I still need to check the code that fills the parameters for the ODBC path. In particular, the update commands must add the ID last, to match WHERE [ID] = ? at the end of the statement. Insert must follow the column order exactly: TimeZone_ID, State, FullName and so on through YearAdmitted for State. If any of those builders add ID first, as is common for named parameters, the values would shift silently. I also need to check whether the LIKE searches add their match parameter under a name like ID_Match. For ODBC only the order matters, so that should be harmless.

The same substitution is needed in every DAO that has a dbOdbc branch, not only State. PredefinedType, CCScenarioItem and Employer clearly need it, and probably more. A project-wide search for "@?" is the surest way to be sure none is missed, including any hand-written queries outside the DAO base classes.

A test should fetch each command's text with the provider set to dbOdbc. It should check that the text contains no "@" and that the count of "?" matches the number of parameters the DAO binds for that command. For State that means one marker for get by ID, foreign-key lookup, count and delete, thirteen for insert, and fourteen for update. A round-trip test against an ODBC data source would then pin down the ordering: insert a State, update it, read it back by ID and by TimeZone_ID, compare every field, and finally delete it.